The heartbeat schedulers for interfaces 123, 126 and 127 each repeat the same several lines to build a Quartz job, build a trigger that fires every minute, and register both. We want each Start to become a single, uniform registration call, so these copies cannot drift apart and new interfaces are simpler to add. Scheduling behaviour should stay the same.

Today Start builds an IJobDetail for DingZhi_JieKou126_HeartQuartz with identity "job_JieKou126_HeartQuartz" in group "group_JieKou126_HeartQuartz". It builds a trigger "trigger_JieKou126_HeartQuartz" on the cron "0 0/1 * * * ?" and hands both to QuartzBase.add under the name of the IJobDetailName enum member. The 123 and 127 classes are the same apart from the number, so the naming scheme is copied by hand each time. I want one generic helper in the 定制项目 namespace that takes the job type, the interface number and the cron expression. Only the job type, the number and the cron stay at the call site.

The risk is the job, trigger and registration names. Anything that later looks up, pauses or replaces these jobs by name probably depends on them, so I still need to check that the helper derives the same identities and the same QuartzBase key from the number. A number that does not match the generic type would go unnoticed, so I pass both carefully. The Park_middleWare and System usings become unused. A test should check that after Start the scheduler holds the expected job key with a trigger on the every-minute cron.